The data-access class has two private helpers, one for parameters and one for selected files, that do the same job: attach an incoming entity to the context by adding it when it is new or copying its values onto the stored row with the same key. They differ only in the entity set and the key property. Any fix to one has to be made again by hand in the other. The delete path for parameters also repeats the same lookup logic inline. I want one shared way of doing this, with no change to how saving, replacing or deleting behaves for callers.

Right now `track(parameters)` and `trackFile(specificFilesSelected)` do the same thing. If the incoming object is already tracked (its Entry state is not Detached), they return it. Otherwise, when the key is non-zero, they look for a stored row, first in the set's `Local` collection and then with `Find`. With no match they `Add` the object. With a match they copy the incoming values onto the stored row through `CurrentValues.SetValues` and return that row. The delete path for a parameter uses the same `Local`-then-`Find` lookup inline. The only differences are the DbSet (`_context.parameters` or `_context.specificFilesSelected`) and the key property (`id` or `Id`).

I'll replace both with one generic `track<T>(DbSet<T> set, T entity, int id) where T : class`. Passing the key as an argument keeps me from adding an interface or reflection to the entity classes. The lowercase `id` and uppercase `Id` naming makes a shared key property awkward anyway, and the call site already knows which one to use. A lambda key selector would work too, but the helper only needs the key once, so a plain int is simpler.

I'll also drop the explicit `Local.FirstOrDefault` step. `DbSet.Find` already looks at tracked entities before it queries the store, so doing it by hand is redundant. This also lets the generic helper avoid knowing how to read the key from a `T` in memory. The same reasoning applies to the delete method, which becomes just `_context.parameters.Find(parameter.id)`. I should confirm the context's Find really has this tracked-first behaviour before relying on it. One small difference: Find matches on the tracked key value. The old `Local` predicate matched on the property, and those should agree for these entities.

The edge cases stay the same. An id of 0 still means a new row and skips the lookup. An entity that is already attached is returned unchanged, so the replace-all methods keep identity. Their `kept.Contains` comparison relies on getting back the tracked instance, which the helper still returns. Every call site changes to the new signature: the single-parameter save, the per-type replace for parameters, the add-many and replace-all for files. All of them already run under `lock (_context)`.

Tests should pin down that saving a detached parameter or file with an existing id updates the stored row and doesn't insert a duplicate. Saving one with id 0 should insert it. The replace methods should keep the passed entities and remove the others, including for entities that were already tracked. Deleting a parameter should still remove the row whether or not it was loaded earlier in the context.